When a claim's first contact, actual inspection date or gross initial estimate field opens time and expense capture, the activity code picker should stay locked to that code. Today it can become changeable again. Separately, an entry for that code recorded while offline never shows its date (or estimate) as pending on the claim details page. Users get no sign that the value is waiting to sync. Both should work, and the J11 UI test should cover them.

The capture view model starts `_canChangeActivityCode` as false and sets `CanChangeActivityCode = true` every time Initialize runs, before deciding whether a preselected code outside the selectable set locks the picker. A repeated Initialize can therefore reopen the picker that an earlier run had locked. I'll make the field default to true and drop the reset, so a lock sticks once set. `SelectedActivityCodeChanged` also runs when old and new codes are identical and rewrites the description. It should return early when nothing changed; that is probably why the edit scenario in the TNE tests now expects the original description to be kept.

On the details page, the offline lookup matches `WorkCode` against `ActivityCode.X.ToString()`, which yields the enum name. Stored work codes are numeric, as the test's `((int)code).ToString()` comparison suggests, so nothing ever matches. Using `ToString("D")` fixes all four lookups.

The J11 theory should wait a moment after the code is selected and assert `CanChangeActivityCode` is false, so a late re-initialise is caught. Then, with the app offline, it submits a value and waits for the matching pending flag on details for each code. It checks the field's command can no longer execute. A finally block deletes the claim's local entries and restores connectivity so other tests aren't polluted.